Several places in the codebase still carry explicit casts that do nothing. The clearest case is the sick-leave end date in the payroll document validation, which is cast to DateTime when it already is one. Other redundant casts sit on date fallbacks and receivables limits. They add noise, draw analyzer warnings and hide the real types. They should go, with behaviour left exactly as it is.

In MzdovyDokladValidace, when the last sick leave is picked, casKonceMorsky takes DatumDo if it is set and falls back to casVeryDo otherwise. The fallback is wrapped in a (DateTime) cast. The cast on DatumDo has to stay, because that property is nullable, and the null check just before it makes the cast safe. casVeryDo is probably already a plain DateTime, so its cast adds nothing. I should confirm its declaration, because if it turns out to be nullable, dropping the cast would no longer compile, and that would need a different fix.

The same cleanup fits elsewhere. Expressions like X ?? DateTime.Now already produce a DateTime, so a cast around them is noise. The LimitPohledavek values are probably already decimal. I also check that `var limit` keeps the same type once its cast is gone, so the later assignment and the comparisons against zero still behave as before. Since no logic changes, existing validation tests should still pass unchanged. A useful test would pin the fallback case, where DatumDo is null and the end date comes out as casVeryDo.